The report wizard form still talks to report plugins through the old plugin API. Report plugins now describe one certificate type each and are looked up by certificate, and wizard data records its certificate in its header and its file name. The form no longer matches either, so an existing wizard cannot be reopened with the right plugin. The form should find its plugin from the certificate stored in the wizard data and remember the wizard's file name as the last saved path. Its title, info caption and toolbar buttons should reflect the chosen certificate plugin, so users editing a certificate see the right options.

Right now the form picks its plugin from `repMan.GetAllPlugins()` and takes the first one whose `GetShortName()` equals `wData.ReportPrefix`. The overloaded constructors store `wizardData.WizardSql.ToString()` in `lastSavedPath`. The title is built from `GetShortName()` plus `ReportName`, and the preview, export, edit and check buttons are driven by `IsPreviewSupported()`, `IsExportSupported()`, `IsEditSupported()` and `IsFilterSupported()`. The info caption comes from `GetReportName()`. None of this exists on the certificate-oriented `IReportPlugin`. That interface exposes `CertificateName`, `CertificateCaption` and the four readiness flags `IsPreprintedReady`, `IsAddPageReady`, `IsAddLogoReady` and `IsFixedLogoReady`. The manager now offers `ReportPlugins` too, which the selection dialog already uses.

For the lookup, I match `plug.CertificateName` against `wData.Header.CertificateName` over `repMan.ReportPlugins`. The certificate name is what the wizard data persists, and each plugin sets it from its own assembly name. I keep `FirstOrDefault` and the surrounding try/catch, so a wizard whose certificate has no loaded plugin still leaves `reportPlugin` null, as before. The title code dereferences `reportPlugin` without a check, so that path probably deserves a separate look. I don't change it here.

The path becomes `wizardData.FileName`. This also removes the old failure when `WizardSql` was null, because assigning a null string does not throw. It still throws if the wizard data itself is null. In the first constructor the parameter and the field are the same object. In the merged-data constructor it reads the field, which the chained constructor has just set, so both end up with the same file name. The field's doc comment should say it holds `FileName`.

For the UI I map the old capabilities onto the new flags one for one. Preview follows `IsPreprintedReady` and export follows `IsAddPageReady`. The edit button stays hidden only when both `IsAddLogoReady` and `IsFixedLogoReady` are false. I keep the non-short-circuit `&`, since both operands are plain property reads. `checkItem` follows `IsFixedLogoReady` alone. The title uses `CertificateName` and appends `FileName` when it is non-empty, keeping the existing empty-string concatenation. The info caption uses `CertificateCaption`, which for example reads " OVE E 8001" for that certificate. A few nearby comments still say "short name" and "editing/filtering". The lookup comment should mention the certificate name instead.

The `using WData = WizardData;` alias has to go. `WData` is now a namespace that other code imports, and an alias with that name would probably clash or at least mislead. Other code that calls the removed plugin methods, or reads `ReportPrefix`, `ReportName` or `WizardSql`, still needs a look across the project.

A test should check several things. A wizard whose header certificate name matches a loaded plugin selects exactly that plugin, and a non-matching name yields null. `lastSavedPath` equals `FileName` from both constructors. The title is the certificate name alone when `FileName` is empty, and otherwise the certificate name followed by the file name. Preview and export visibility track their flags. The edit button disappears only when both logo flags are false. `checkItem` disappears whenever `IsFixedLogoReady` is false, even if `IsAddLogoReady` is true.